When I reopen a saved note definition, the preflop actions tab loses the manual open-raise and manual re-raise settings. The minimum and maximum values come back, but the options themselves appear turned off. Reloading a definition should show exactly what was saved.

GetPreflopActions writes the manual open-raise and re-raise flags into the ReadDescription, and its own doc comment admits that SetPreflopActions never restores them. SetPreflopActions copies MinimumManualOpenRaise, MaximumManualOpenRaise and the reraise minimum from MinimumPreflopRaiseRatio into PreflopActions. It never touches IsManualOpenRaise or IsManualReraise. So the saved flags are dropped on load, and the tab probably keeps whatever state it held before.

The fix is to have SetPreflopActions assign read.IsManualOpenRaise and read.IsManualReraise to PreflopActions, ahead of the min/max values. That order probably matters if the tab's controls react to the flags. I also need to update the outdated comment on GetPreflopActions so it says the flags are saved there and restored by SetPreflopActions. No other file needs to change. A test should save a definition with each flag both on and off, reload it, and check that the flags and the min/max values come back intact.